The explosion coroutine in Explosion builds an originPos vector that nothing ever reads. It causes compiler warnings and makes readers think positions are measured from a stored origin. The unused local should go. Explosion placement, timing and prefab choice must stay exactly as they are.

Inside the loop that runs while Time.time - startingTime is under _duration, each pass picks a random prefab index. It then makes originPos from transform.position.x and y. That vector is never used. randomPos is built straight from transform.position, with each axis offset by up to _radius, so explosions land in a square around the object. The stray local is dead code. It probably also triggers an unused-variable warning. I could rewrite randomPos to use originPos, but that would only reshuffle the same arithmetic. It would also keep an extra Vector2 construction on every pass through the loop. Deleting the line is the smaller and clearer fix.

The same leftover appears elsewhere, so I'm cleaning it up across the project. HealthScriptBoss has its own unused originPos. Shots, GameManager, SlowMotion, Camera2DFollow and HealthScript have temporaries that are written once and then either never read or read right away. Behaviour must not change. A test should check that the number of explosions per duration is the same as before. It should also check that each spawn position stays within _radius of transform.position on both axes.